Several names in the overlay code say something other than what they hold. In the visibility logic, the flag that hides the farm panel is named as if it meant "the fight has ended", yet it is also true while a fight is still active. Misleading names make the panel rules easy to misread and to break when edited.

Where the overlay sets panel visibility, I compute a boolean from two conditions: `_serviceState?.Active == true` or `_fightEndedAt.HasValue`. The farm panel is hidden whenever that boolean is true. The name `fightEnded` only describes the second condition. Someone reading `!fightEnded` in the `FarmPanel` line could think the panel shows during a live fight, when it actually stays hidden then too. The comment above it already says the panel hides while the fight is active or an end time is recorded. So the name is what needs to change, not the logic. I will rename the local to `inOrAfterFight`, which covers both cases.

I don't want to split the flag into two booleans or reorder the expression. That would risk changing the result for no gain. The expression and the rest of the visibility conditions stay exactly as they are. This fits a wider naming pass that also renames `ShortHeal` to `ShortNumber`, `timeNs` to `nowMs`, and `WindowFromPoint` to `HitTestAt`. The only risk is a missed reference, and the compiler will catch that. The existing overlay self-checks should keep passing unchanged, and they are enough to confirm the farm panel still hides both during a fight and after it ends.